The weather-interruption (intempéries) minute tree page shows no proper rows. Its tree, drop zones, clipboard and trash do not use the page's own group, entry and add-row templates. Groups, editable entries and drop targets should render so users can read, edit and drag entries.

Right now the Intemperies page's constructor calls InitializeComponent and then hooks the DraggableView drag events. Nothing in it gives treeView an ItemTemplateSelector or a DropZoneTemplate, and clipboardView and trashView get no ClipboardItemsTemplateSelector. The notes tree page is getting the same wiring in code, so these views probably no longer have those templates set anywhere else. I'll set them right after InitializeComponent, in the same way as NotesMinuteTreePage. I'll reuse NotesMinuteDataTemplateSelector with the page's own pieces. In the tree, titles use MinuteIntemperiesGroupTemplate and notes use MinuteTextEditionTemplate. The drop zone is a ControlTemplate built from AddMinuteTemplate().CreateContent().

The clipboard and trash should show a read-only row, so their notes use MinuteIntemperiesTemplate instead of the edition template. Their titles keep the group template. I create a separate selector instance for each purpose, because the two need different note templates. A test should open the Intemperies sub-section through the menu and check that entries are shown. It should also click a row and a drop zone to open the edition popup, the way the notes tree tests do with Click and Tap.